In the block container class, the handlers for a block's bus address change, cassette change and bit-name change raise their triggers by casting the object to ICzgEntity just to reach RaiseTrigger. That cast is noise and hides which member is called. These calls should read as plain calls on the object, while trigger and event behaviour stays exactly as it is.

Right now OnBlockBitNameChanged, the cassette-change handler and the bus-address handler each call (this as ICzgEntity).RaiseTrigger with the matching trigger (BlockAddressInTheBusChangedTrigger, BlockCassetteChangedTrigger, BlockBitNameChangedTrigger). Each then invokes the public C# event with fresh event args. The cast suggests RaiseTrigger was only reachable through the interface, probably as an explicit implementation. If RaiseTrigger is now reachable directly on this type, the cast is redundant. I drop it and call RaiseTrigger directly, rather than adding a private wrapper method, which would only add another name for the same thing.

The risk is overload binding. A direct call resolves against the class's own members first. I still need to check that the RaiseTrigger it binds to is the same implementation the interface call reached, and that no other overload or hiding member with different behaviour gets picked. The argument types stay the same: CzgElementEventArgs<CzgBlock2> for the two block handlers and CzgObjectEventArgs<CzgDigitalBlockCircuit> for the bit-name one. In each method the trigger is still raised before the event is invoked, and the sort and list updates before it are untouched. Other `(this as ICzgEntity)` casts elsewhere in the project probably deserve the same look. A test should show that each of the three handlers still fires its trigger with args that carry the right block or circuit, and that the event still fires afterwards.